Some test summaries in the editor test classes are still in English, while the class summaries and most other test comments are in Japanese. The remaining English summaries should be rewritten in Japanese so readers of the tests meet one language, and each summary should still say exactly what its test pins down.

Two test summaries in EditTests are still in English. One is on InsertedLinesAboveAHeading_KeepItsNodeOnIt. It says the tree's line numbers follow lines inserted above a heading, and it mentions RowChangeCheck. The other is on SelectionAcrossLines_IsNotWrappedByDecorations_ButByBlocks. It says a 文字飾り puts an empty pair at the start of a selection that crosses a line break, while 整形済み wraps the lines. The class summary in EditTableTests is already Japanese, and I want these to read the same way. This is a comment-only change, so no behaviour moves and no test needs adding.

When translating, I keep the identifiers unchanged, such as RowChangeCheck. I also keep the UI terms users see, such as 文字飾り, 整形済み and 編集終了. I have to keep the meaning precise. Decorations do not wrap; they leave an empty pair at the start of the selection, while blocks wrap whole lines.

In EditTableTests, the English summary on ExistingTable_UnchangedWhenNotEdited_MergeWrittenAsECOL_NoKeepsIt gets the same treatment. I also correct the InsertTable summary. It says the 編集終了 prompt is always answered はい, but the helper actually uses the answer parameter, which defaults to "Yes". Other test files may still have English summaries, and those need a look.